On the upper assessment pages, clicking the load button calls straight into the data load. If the database connection or the query fails, the exception goes unhandled and can take down the app or leave the grid empty with no explanation. A failed load should instead tell the user what went wrong, and the page should stay usable.

Right now the click handler reads year, term, class and stream from the combo boxes. When all four are set it calls LoadData. Otherwise it shows a Forms MessageBox asking the user to pick Year, Term, Class, Stream. Nothing guards the LoadData call, so any exception from opening the connection or running the query comes straight out of the event handler. I will wrap the whole selection check and the load in one try/catch in the handler. The catch shows a WPF MessageBox starting with "An error occurred while loading data: " followed by the exception message.

I am catching in the handler rather than inside each LoadData variant. That way one guard covers every branch, and the sibling pages (LoadDataYTC, LoadDataYTCS) get the same treatment with the same wording. The validation prompt keeps its current behaviour inside the try. A failure partway through the load probably leaves the grid empty or partly filled. A test should force a connection failure and check that the message appears and that no exception escapes the handler.